When a calendar subscription is refreshed and the server sends new data, the app stores the new ETag and Last-Modified even if saving the downloaded items to the local cache failed. The failure is only logged. On the next refresh the server sees those validators and answers 304 Not Modified, so the app keeps showing the old cached items indefinitely. After a failed cache write, the next refresh should download the full calendar again, so the subscription recovers once the write succeeds.

Right now, after a 200 response is parsed and stamped, the fetch path calls `WriteCache` and then copies `response.Headers.ETag` and `response.Content.Headers.LastModified` (formatted with "R") onto the subscription. `WriteCache` writes to a temp file and swaps it in with `File.Replace`, or with `File.Move` when there is no existing cache. Any exception is caught and passed to `ErrorLog.Write`, and the method returns void, so the caller cannot tell the write failed. The comment above the call already names the risk: a later 304 serves the old cache under the new validators.

The simplest fix is to have `WriteCache` return a bool, true after the swap and false in the catch, and to set ETag and LastModified to null when it returns false. With no validators, the next request is unconditional and the server has to send the full body. I prefer this to rethrowing. A rethrow would turn a local disk problem into a fetch error and skip updating LastFetched, LastCount and LastError, even though the download itself succeeded. Clearing the validators costs one full re-download and nothing more. A failed Replace leaves the previous cache file in place, so the old items still display in the meantime. The comments on the call site and on `WriteCache` need updating to match.

A test should make the cache path unwritable, run a 200 fetch that carries an ETag and a Last-Modified, and check that both come back null on the subscription. A second test should check that both are still stored when the write succeeds. Any other callers of `WriteCache` probably need a look to confirm they are fine with the new return value.